Two faults show up in the brokerage settlement code. A settlement filter built earlier in lcwhere_clause5 is lost when the start-settlement condition is applied, so queries return the wrong rows. Separately, error handling can crash while it tries to pull a line number out of a stack trace.

In the start-settlement branch, lcwhere_clause5 is reassigned from the 295673 resource string plus tnStartsettlement plus the 13298 terminator. Anything already accumulated in lcwhere_clause5 before that point is thrown away. Its neighbour lcwhere_clause builds the same way. The fix is to append to the existing value rather than replace it, which keeps the earlier conditions. I still need to check that lcwhere_clause5 is initialised, probably to an empty string, and that the joining text in 295673 forms valid SQL after a prior fragment.

In the catch block, tnErrorno comes from Convert.ToInt32 on a Substring taken 6 characters past IndexOf of resource string 16704. That throws if the marker is missing or trailing text follows the number, and the exception handler itself then fails. I'll replace it with a regex that captures the digits after "line" and parse them with int.TryParse, so a bad match yields 0 instead of an exception. Tests should cover a stack trace with a line number, one without, and a where clause with a prior fragment present.